Several methods in the model-parameter class store a value in a local variable only to return it on the next line, and the same pattern occurs in nearby classes. The extra temporaries make the code noisier than it needs to be. The goal is to return these values directly, with no change in behaviour.

In ModelParams, three places build a value into a throwaway local and then return that local. One casts the hashtable lookup to ParamsRecord as ht2. One constructs a Vector3 as v3 after parsing x, y and z. One converts the list to an array as slist. None of these locals is used again, so each can be folded into the return statement. The cast, the constructor and the ToArray call are kept exactly as they are, so the results do not change. The null check on ht1 and the early return when sl.Count is 0 also stay. The vErr path that runs when parsing throws is untouched.

The same tidy-up applies to ParamsRecord's vector parsing, PIDController, FrictionCurve, AutoPilot's setAxis arguments and the PhysicsProp energy helpers. In those I inline the arithmetic and keep the expressions character for character. That keeps the whole cleanup consistent. The existing tests for parameter lookup and vector parsing should still pass. They should cover a missing component type returning null, an empty key list returning null, and a bad vector string returning vErr.